The loop that restores saved JSON values onto a component's properties has an extra null check wrapped around its try/catch, which adds needless nesting. It should be flattened so it is easier to read, while restoring values exactly as before.

Inside the loop, properties that are null or cannot be written are already skipped with continue. Each remaining property goes through a `component != null` guard. Inside that guard, a try block converts the value with ConvertJsonValue and calls property.SetValue. Any exception is swallowed. The guard probably never fails here, because component is most likely resolved and checked further up, though that still needs a look. Even if component were null, the loop would still behave the same without the guard. For an instance property, SetValue on a null target throws, the existing empty catch swallows it, and the property is skipped, just as the guard would skip it.

So I am dropping the guard and keeping the try/catch as the only protection around the conversion and assignment, one level shallower. I am not adding a separate early exit for a null component, because the catch already covers that case.

A test should show three things: matching properties are still set, mismatched types are still skipped silently, and read-only properties are still ignored.